The UI layout code and the small helpers in the engine write out fully qualified names such as System.Math.Min and Microsoft.Xna.Framework.Vector2 inline. It is noisy and inconsistent with the rest of the code. The aim is cleaner, consistent code that reads the same as before, with behaviour left exactly as it is.

In this layout file, the alignment step clamps width and height with System.Math.Min whenever the alignment is not Stretch. The file already imports Microsoft.Xna.Framework but not System. The stack layout does the same with System.Math.Max and System.Math.Min. PixUtil sits at the bottom of the pooling file and spells out Microsoft.Xna.Framework.Vector2 and System.Math in full. None of this is a bug. It is clutter, and it makes these files read differently from one another.

My plan is to add a using for System to each file and shorten the calls to Math.Min and Math.Max. I will also move PixUtil into its own file with proper usings. Because Microsoft.Xna.Framework also defines MathHelper, I need to make sure no Math type there could make the bare Math ambiguous. Since it is only a rename, any existing layout tests should still pass as they are. A quick check that alignment and clamping come out the same is enough. The argument types stay float, so overload resolution does not change.